The device test for the Help screen's cached S3 documents doesn't really check the Tagging help. It taps Tagging without uploading a tagging document and without asserting anything about what the launcher opens. Its waits also match any "launcher opens" output, so a stale line from an earlier step could satisfy them. The test should check that Tagging opens its own PDF and that General reopens the exact cached file, so a regression in per-document caching can't slip through.

Right now the test uploads only the general help object to the bucket, opens Help, and waits for printed output containing "launcher opens". Then it re-uploads version two and runs "tap Tagging" with no check on what happens. After that it taps General and asserts on the cached path. The wait condition passed to Printed is the generic "launcher opens" prefix. Any launcher line, including one left over from the Tagging tap, can end the wait before the General path is printed, so the assertion can race or pass by accident. The Tagging tap also depends on whatever the bucket already holds. If the tagging PDF isn't there, that step exercises the unavailable path instead of the download path.

I'll upload "Arizona-E-Tag-Tagging-Instructions.pdf" with placeholder content next to the general object. I'll compute the full expected line once, "launcher opens " plus the cached path, and use it both as the wait key and as the assertion, so each wait ends only on the line that matters. For Tagging I'll wait on and assert "Tagging-Instructions.pdf". I'm deliberately not building its full cached path, which keeps the check independent of naming details. The offline block gets the same exact-line wait. The test should pin down that Tagging opens its own PDF, that General opens from cache and picks up version two, and that its ETag preference changes.